The network card search sometimes misbehaves: two searches can overlap, or a reply can select a card after the search window has already closed. One card that fails to set up a UDP client stops the rest from being tried. An exception in the caller's selection callback, or a failed receive, escapes from the background receive path. The search should run only once at a time and fire the callback at most once. A failure on one card should not affect the others. Errors on the receive side should be contained so that a search ends cleanly.

Every critical section in NICSelectHelper today is `lock (mIsChecking)`, and mIsChecking is a static object holding a boxed bool. Each assignment such as `mIsChecking = false` boxes a new object, so the monitor changes identity. The thread that set the flag can still hold the old box while another thread locks the new one. The start check, the receive callback and the timer's stop handler can therefore all run inside "the lock" at once. That breaks the two promises the comments make: one search at a time, and one selection per search. Locking on a value type's box is the root cause. The fix is a dedicated `static readonly object mCheckingLock` that never gets reassigned, used at all three lock sites. mIsChecking keeps its type and its role as the flag, which keeps the change small.

The send loop currently creates the per-address UdpClient with CreateUnicastUDP outside the try. If binding fails for one address, the exception leaves the loop and the remaining cards are never tried. The comment already says send failures on one card should not stop the others, so I move the creation inside the same try. A failed card simply gets no dictionary entry and can be retried on a later search.

In the receive callback, NICSelected is invoked under the lock. If the caller's handler throws, `NICSelected = null` is skipped, and a later reply could select again. I wrap the invocation so the clearing always runs. EndReceive can also throw, for example after the client is closed or on an ICMP error. I catch that and leave buffer null. I still need to look at the code after the receive to confirm it copes with a null buffer and still re-arms BeginReceive. A test should pin down several things: concurrent start and stop calls never run the callback twice; a throwing handler still fires only once; and a card that cannot be bound does not stop sends on the other cards.